The Grasshopper IFC components hold the list of entity ids in a local with a meaningless name, crumb_Cookies in some places and subtitute_shpfile in others. That name hides what the list is for. It should have a clear, consistent name in every component, with no change in behaviour.

In the sanitary terminal component, a fresh List<int> is created and passed into the IfcSanitaryTerminal constructor, which fills it. After the GH_IFCElement wrapper is built, the same list goes to setData. The local is called crumb_Cookies, and nothing in that name says it carries entity ids. The comment above it has to explain its purpose instead. The stack terminal, waste terminal and sanitary terminal type components use the same pattern under the same name. The task time and schedule time control components use it as subtitute_shpfile. I'll rename the local to entityIds in all of them so one word describes the same role everywhere.

This is a pure local rename, so the constructors, the setData call and their order stay as they are. The only real risk is missing an occurrence. The list must be the same instance at construction and at setData, and each file has to compile. A test doesn't need much: it should confirm that each component still passes the ids the constructor produced on to setData.